The astrology code in AstroModuleLibrary still reaches into PlanetaryHoursCalculator.Astronomy (and, elsewhere, a separate UTC namespace) for its astronomy helpers: coordinate transformation, moon illuminated fraction, calendar dates. Its own moon classes also sit under AstroModuleLibrary.Astrology. The library should be self-contained, with its astronomical algorithms under the AstroModuleLibrary root namespace and no dependency on the planetary-hours project. It must still build and compute the same moon phases, perigee/apogee and syzygy results.

This file pulls its helpers in through static usings. MoonPhases, MoonPerigeeSyzygy, MoonPerigeeApogee and Diameters come from AstroModuleLibrary.Astrology. CoordinateTransformation and MoonIlluminatedFraction come from PlanetaryHoursCalculator.Astronomy, and there is also a plain using of that namespace. Once the astronomy classes live directly under AstroModuleLibrary, those usings have to point there. The bare PlanetaryHoursCalculator.Astronomy using can go, since nothing in this file should need that project any more. I keep the Enums using and the collections usings as they are.

The subtle part is GetIncrementAndLunationNumberForPerigeeApogee. It calls LunationNumber unqualified, with a year and a bool that selects perigee or apogee. With every moon helper now imported statically from the same root namespace, a bare LunationNumber is probably ambiguous, or could bind to another class's overload, such as the syzygy or phase lunation number. I could drop one static import, but the file uses many other members of those classes. Aliasing would also be noisier. Qualifying the four calls as MoonPerigeeApogee.LunationNumber makes the intent explicit and leaves the other static imports untouched. The min/max selection of k_start and k_end stays the same.

Other files need the same treatment. The date code that used GregorianGeorgianCalendar and UTC should import the new Julian-day date class statically instead. The lunar day and Chinese calendar files drop stale namespaces such as MathAlgoryphm and ChineseCalendar.Model, and the TheChronicle-prefixed ChineseCalendar namespace moves back under AstroModuleLibrary. A test should pin down the k_start and k_end bounds for a sample year. It should check that both bool arguments are still routed to the perigee/apogee routine, so that the perigee and apogee events found for that year match the current results.